The debug and performance panels should draw in the title's own bitmap font, the one the tactical computer uses. Today only the tactical computer renderer can read that font. It looks up the font entry in the computer's archive inside its own lazy, private path, so nothing else in the game host can get it. The host needs to obtain the same font on its own and hand it to the debug overlay. When the archive or entry is missing or unreadable, the overlay should simply be absent rather than fail.

The renderer's lazy accessor sets _ownFontTried, so the lookup happens only once. It then loads ComputerArchive through the resource registry and reads it as an IresArchive. It scans the entries for one whose file name, after turning backslashes into slashes, matches ComputerFont without regard to case. It uploads that entry as a SpriteResource and wraps it in a BitmapTextRenderer only when IsFont holds. Read and upload failures (IlffFormatException, InvalidDataException, NotSupportedException, GraphicsDeviceException) are logged as a warning under LogCategory. The whole thing writes straight into instance fields, which is why no one else can reuse it.

I'll pull the lookup out into a public static method that takes the device, the resource registry and the logger, and returns the uploaded sprite or null. I prefer this to having the host reach into a renderer instance, because the host may build the overlay before any computer presenter exists, and a static needs no instance. The accessor keeps its try-once flag and builds its own renderer only when the result is non-null and a font, the same IsFont check as before.

Each call uploads a fresh sprite, so the overlay gets its own copy and not the renderer's. That means DebugOverlayRenderer must take ownership and dispose the font's sprite in Dispose, and its constructor comment should say it owns the sprite. The host builds the overlay only once and falls back to no overlay when the font is absent or not a font. If the archive is missing, nothing is logged, just as before, since TryLoad failing is not an exception. Tests should cover: a matching entry yields a font sprite; a missing archive or entry yields null with no warning; a corrupt entry yields null and logs one warning.